When a lever or interactable wired into this component gets destroyed, for example on scene unload or during play, the component can throw null-reference errors while checking states. Its listeners also stay attached to interactables that outlive it. It should keep working after those objects are gone and clean up after itself.

Right now the component subscribes CheckHandler to each interactable's leverAction and, in both places where it checks state, loops over alims reading i.isOn directly. If any entry has been destroyed, that access fails. Because of Unity's overloaded null check the reference looks null but is really a destroyed object. I'll guard each access with the implicit bool check, so `i && !i.isOn` skips dead entries. A destroyed interactable then no longer blocks validity. Nothing ever unsubscribes either, so a surviving interactable can still invoke CheckHandler on this destroyed component.

I'll add OnDestroy to remove CheckHandler from every live interactable's leverAction, again skipping destroyed ones. A similar component probably needs the same cleanup, and that one should get the null guard too. A test should destroy one interactable and toggle another without errors. It should also destroy this component, then fire leverAction and confirm Check no longer runs.